The tools project no longer builds against the current Anvil.Core. Several core names it depends on have changed. In the Markdown tool, the HTML export's raw-pass-through option and the centred table alignment now go by different names. Unqualified Section and Table references have also become ambiguous. I want the Markdown tool and its preview to compile again and behave exactly as before.

The "As HTML" mode builds a MarkdownHtmlOptions with a named argument Raw, fed from the "raw" flag. The core options record now calls that parameter AllowRawHtml, so the call fails to compile. The table renderer in MarkdownPreview maps MdAlign.Center to TextAlignment.Center, but the core enum member is now spelled Centre. In both places I only follow the new core names. Renaming the core back would break other callers, and the rest of the tools project is already moving to the new names (KeyFormat.Text, UrlForm.WholeUrl, JsonKind.Boolean and others). The flag id "raw" and its label stay as they are, so users see no difference.

This file imports both Anvil.Core.View and Anvil.Ui alongside the WPF document namespaces. Bare Section and Table are probably ambiguous now, so I add aliases pinning them to System.Windows.Documents rather than qualifying every use. The real check is that the project compiles. A test should confirm that the raw flag still passes HTML through when set and escapes it when cleared, and that centred columns still render centred in the preview.